The report forms' locale() methods each give the PropertyCollection from Util.GetLocaleStrings a different, often misleading name, such as DiffRpt, session, runFlags or funcStrings. A reader cannot tell it holds localized strings. These names should be made consistent across the forms so the code reads clearly.

In this salesman achievement report, locale() loads the "Rpt_SalesmanAchievement" strings into a variable named DiffRpt, then reads "Title" from it with Util.GetItem. The name suggests a difference report rather than a table of localized text. The sibling forms have the same problem under other names: session, runFlags, setting, funcStrings, initPropertys, ds. Some of these hint at state or configuration that the variable does not hold. I rename it to localeStrings everywhere, since that says what GetLocaleStrings returns, and the same name is easy to search for across the report forms.

This is a rename only. The module key, the "Title" lookup, the fallback to the current Text, and the ConditionGeneric caption calls all stay as they are. In this file the variable is used only for the title. In other forms it also feeds lookups such as "lblPDDate" or "NoGoods", and every use there has to be renamed too, or the build breaks. No test is needed beyond a successful compile. The forms should still show the same localized captions.